The end-to-end download tests don't check the things users notice most. Nothing shows that a paused download stays stopped and, when continued, picks up where it left off and produces a complete, correct file. The network test starts a tiny download with the network already off, so it never cuts off a transfer that is under way. Deleting a download is checked only by rows vanishing from the list, not by files leaving the disk. I want tests that cover these cases through the phone UI, plus a VK audio test that doesn't rely on a fixed wait.

Today every job test downloads files from the in-memory test web, and those finish almost at once. DownloadWaitsForTheNetworkAndThenGoesOn switches the network off before tapping fab, so it only tests a job that waits before it starts. The delete test counts "title TextView" rows before and after a swipe and after "delete all". It never looks at the download folder. The VK track test fires the JS call, waits a fixed four seconds and then opens the Audio tab. That is slow when things go well and flaky when they don't.

Pausing can't be tested against data that arrives all at once. A slow loopback source is now available: it serves in 2 KB pieces 100 ms apart, honours Range, and is reached around the proxy but not around the phone's network switch. I register a second YouTube page whose muxed 360p format points there, titled "Slow". The payload is 1024*1024+3 bytes with each byte set to i*7 % 251. This way, a part resumed at the wrong offset shows up as different content, not as identical filler. The odd length probably also keeps it from splitting into even parts. A shared helper opens that page, taps fab and goes to the downloads screen until pause_button appears. A second helper checks that the finished video file matches the payload byte for byte.

The pause test taps pause_button and waits for "Приостановлено". It reads the last "progress ProgressBar" value, waits two more seconds and requires the same value, which proves nothing keeps writing. It also requires the value not to be "0/" plus the length, so some bytes really were kept. Then it taps continue_button, waits for "Загрузка завершена: Slow" and checks the file is whole. Reading progress with a regex over the screen dump is more reliable than guessing from timings. I take the last match because Until returns every screen it passed through.

The network test now uses the slow download. The network goes off while the transfer is running, the test expects "Ожидание сети", then expects completion once the network is back, and checks the file contents. This covers the real case: the connection dies mid-stream and the download has to resume by range. It does not just wait before starting. The notification check at the end stays.

For deletion, I first finish a 360p download, then start and pause the slow one. I take its LocalFilePath from DownloadableMediaFiles and glob the folder for that file name followed by anything. A paused threaded download probably keeps part files next to the target, and a prefix match catches them without me hard-coding their suffixes. Swiping the row must remove "Slow" from the list and leave no matching files. After that I collect the finished video paths, use "delete all" from the Video tab, confirm with "Да", and require both an empty list and no files left.

The VK test becomes one Until that runs the JS call, opens downloads and the Audio tab, and polls until "Song" shows. Other tests that overlapped with this, like the unit-level pause/delete and state checks, are being trimmed elsewhere. So these UI tests need to pin down the behaviour: progress frozen while paused and not zero, byte-exact output after continuing or after a network drop, and no leftover files after either kind of delete.